When the app runs in per-channel mode there is no serial server link, yet a user can still open a telnet console. The console then fails in an unclear way and may disturb the bus. Instead, the user should get a plain message that the console is not available, the connection should close cleanly, and bus polling should carry on as normal.

Today `TelnetClient.Start` calls `CardsManager.GetManager(Common.CHANNELS.SERIAL_SERVER)` twice. It reads `.Subscriptors` for the one-session check, then calls `.Register(Me)` on the result. In per-channel mode no serial-server manager is registered, so the lookup probably returns Nothing and the first dereference throws. I will fetch the manager once and treat Nothing as a refusal. That refusal reuses the existing "Another console session is open" path: send a line, shut down and close the socket, and raise `OnSocketClosed`. The only difference is the message, "No serial server link (per-channel mode): the console is not available." Reusing that path keeps the session teardown in one place. It is better than building a special-case branch or creating a fake manager that the bus would never use. The later `Register` call then uses the same local variable.

The test in `BusChannelTests` pins this down. It registers an `Owner` on the per-channel `Manager` and makes that the only entry in `CardsManager.Managers`. It starts the manager and opens a real loopback TCP session. Because the server closes the socket, `ReadToEnd` returns, and the test asserts that the message arrived. It then waits up to 5 seconds for `CP.Answers` to grow, which proves the bus is still being polled. The `Finally` block stops the listener and removes the manager from the list, so later tests are not affected.